The container-compatibility check is being reworked, and call sites that still pass the old optional flags will not build against it. The cut save path must keep rejecting incompatible container and codec combinations exactly as it does today, including when the audio track has been replaced.

In BtnExecuteCut_Click I work out effectiveAudioCodec from the replaced track's codec when _replacedAudioPath is set, and from _audioCodec otherwise. I then call ValidateContainerCompatibility and pass isImageSequenceSource: false by name. The join path in the other file does the same with videoCopyRequested: false. Those named arguments tie each caller to parameters that the reworked check probably no longer takes. That is why I am dropping them here rather than keeping them to stay explicit. I am leaving the positional arguments as they are: extension, EffectiveOutputVideoCodec, the effective audio codec, SelectedAudioCodec and hasFilter.

The risk is a quiet change in behaviour. I need to confirm that the reworked check treats this source as a normal video, not an image sequence, and that it takes no copy shortcut, because that is what the false values meant. The join file's renames to keep.Start/End and to completed: for CloseProgressDialogAsync are the same kind of follow-up. A test should pin down that an incompatible container is still refused for both the original and the replaced audio codec.